The string types used for translatable report text have new names, but the document builders still use the old DCE-prefixed names for headers, paragraph titles and picture captions. This affects the fatigue check chapter, the capacity chapters and the stress limitation chapter. Until every builder uses the new names, the report code is out of step with the type it depends on. Please move these builders to the renamed types so the project stays consistent. Every generated caption and title must read exactly as it does today, including the odd ones for tendon components and missing extreme names.

The document builders create their text through a small family of types. DCEStringTranslate wraps a resource key such as "GUI_FatigueCheckHeader" or "GUI_MaximalStress". DCEStringDoesNotTranslate holds literal text. DCEStringItConsistsOf joins several parts. DCEString is the common type they are all declared and returned as. In the fatigue chapter these show up in the main header, the requirements title, the check paragraphs, the stress-range section title, and the picture captions built in FatigueStressRangePicture and the fatigue result picture. The family is being renamed across the project, so each of these references has to follow.

I could keep the old names alive with using aliases or thin subclasses, so that only a few files change now. I'd rather not. An alias hides a half-finished move: some files would say DCEString and some the new name for the same type. Subclasses would also change runtime types and could break pattern matches or equality checks. A direct, mechanical rename of every reference keeps the code honest and changes no behaviour, which is the one thing that must hold.

Behaviour rests on a few subtle spots I mustn't disturb. GetAdditionalHeaderName starts additionalHeaderName as null and only sets a label for reinforcement layers, reinforcement bars and concrete. For a tendon, or any type without a label, the following += with CombiName runs against a null left side. The result depends on how the type's + operator handles null, so I keep that code path exactly as it is. I also update the comment that names the type. In the same way, FatigueStressRangePicture appends ": " plus the extreme name, so a null extreme still gives a caption ending in ": ". In the stress-range title, the explicit cast on the translated check name keeps the whole expression typed as the translatable string and not a plain string, so that cast stays, using the new type name.

The rename reaches past this file. The capacity base class declares abstract GetInputForcesAddString, and that signature must change in the same step as its overrides, or the overrides no longer match. GetSecondOrderAddForceString can return null when there are no second-order results. Its callers already allow for that, and the rename leaves it alone. The stress limitation chapter builds "short" and "long" characteristics captions from a composed list of parts, and those lists must be typed with the new element type. The XML doc comments that mention the old type name should be updated too, so the documentation doesn't point at a name that no longer exists. Other builders and the table classes, such as StrainStressResponseTable and UnbondedTendonsStressDataTableEC23, take these strings as arguments. Their parameter types probably need the same treatment, which I still have to check.

Once it compiles, I'll search the whole solution for any leftover DCEString text in code, comments and resource-related helpers. Every remaining match is either a missed rename or a separate name that happens to share the prefix, and each needs a deliberate decision.

A test should pin the rendered text, not the types. It should check that the fatigue main header, the requirements title and the check paragraphs resolve the same keys. The stress-range title should still read as the label, the delta-f value with zero decimals, " - ", then the translated check name. The governing-component caption should keep the " - " joins for reinforcement and concrete. The tendon case and the null-extreme case should produce the same output as before. Golden-output comparisons of a generated fatigue report and a capacity report, made before and after, are the most direct guard.